When the Chaikin Oscillator is recalculated with different fast or slow lengths, it can pick up saved state from an earlier run with other settings and continue from it incrementally. That gives wrong values. When the lengths change, a full recalculation should happen instead.

Right now `canUseIncremental` depends only on `CanCalculateIncrementally(ohlcData, previousState)`, which looks at the data and the existing state. It never compares the fast and slow lengths stored in that state with the ones requested now. The EMAs of the accumulation/distribution line are seeded from the stored values. If the user changes `fastLength` or `slowLength`, the incremental path keeps extending EMAs built with the old periods, and the output silently mixes two configurations. I'm adding a separate check that reads "FastLength" and "SlowLength" from `StateData` and requires both to match. The check treats a missing key or a null state as a mismatch, so we fall back to a full calculation.

Stored values may come back as a `JsonElement` after deserialization, or as a boxed number when in memory. I handle both, using `GetInt32()` for the first and `Convert.ToInt32` for the second. I still need to confirm that the state-saving code actually writes those two keys under those names. Otherwise incremental mode would never fire again. A test should show that changing either length after a run gives the same result as a fresh full calculation.